Converting a DPI parameter's raw value to its scaled form, and back, should use the revised scale-factor lookup. Both directions need to draw their factors from the same revised source, so that displayed values are right and round-trip conversions stay consistent.

Both conversion paths in this parameter class get their scale factors from GetScales: the scaling path and the unscaling path, which returns a Result rather than throwing. GetScales fills linRtuNum, linPtNum, intercept and slope through out parameters. The factors it returns are no longer what these conversions need. So I am switching both paths to GetScales_2, which has the same out-parameter shape. The surrounding code stays as it is, including the decimal-places handling and the DpiParameterData result.

I leave GetScales in place and do not edit it, because other callers probably still depend on it. That needs checking before anyone retires it. I must change both call sites together. If only one moved, scaling and unscaling would use different factors, and a value would no longer survive a round trip. A test should scale a raw value and then unscale it, and expect the original value back. It should cover parameters with fractional decimal places and a negative slope. It should also confirm that a scaled value with no raw equivalent still comes back as a failed Result rather than an exception.